The JSON reader's entry point is called `JSONParse.bu`, a name that says nothing about what it does. Every caller, from save slots and story text to popup messages and the tests, reads poorly because of it. It should carry a descriptive name that states plainly that it parses JSON text.

`JSONParse.bu` takes an object and returns null for null, empty, whitespace-only or malformed text. Otherwise it turns objects into Hashtables, arrays into UnityScript.Lang.Arrays, and numbers into ints, longs or doubles. The class comment even has to explain that "bu parses", which shows the name alone does not. The behaviour is fine; only the name is opaque. I'll rename it to `Parse` and leave the body alone. I'm not adding an alias, because the old name would then linger as a second spelling. That means every call site has to move at once: the SaveLoadController slot reads and SavePlayerPrefs, SceneController's story load, PopupMessageAreaController.PushMessageFromJSON, and the Record helpers in ClearTests, SlotTests and StageTests. Other callers of `bu` may exist elsewhere, so I'll search the project for any remaining ones. No test needs new logic. BootTests' round-trip and malformed-input cases should simply call the new name and keep passing unchanged, which pins down that only the name moved.